The quest tests cannot check that a hero pulled off a quest still turns up at home in the guild hall after the game is saved and loaded again. The test scene set-up should allow a hero to come home across a reload and be sent out again.

The Scenes helper builds the game scene out of named objects, one Make call per path. Under guildHallImage it only creates the object and attaches GuildHallScript. I want the removed-hero test to go back to the title screen, load the game, wait, and then read GuildHallScript.bedroom1Hero. Loading or showing a hero in a bedroom probably needs the bedroom panels as children of the guild hall image. They are not in the fake scene, so a Find on them would probably fail or come back null after the reload. Whether the code looks them up by path or by name still needs a look.

I'd rather add bedroomPanel1 and bedroomPanel2 as plain objects under guildHallImage in the scene set-up than guard GuildHallScript against missing panels. That way the real code path still runs. The test should check that after the reload the hero's location reads "Location: Guildhall" and that the quest can be clicked and opened again.